Local variables in the service-wait and share-list code have names like `num` that say nothing about what they hold. One is a poll limit, the other is a shrinking list count. Readers have to work that out from the surrounding lines. Give these locals names that state their meaning, and leave behaviour exactly as it is.

In the service wait, `num` is computed as `(int)timeout.TotalSeconds / step`. The loop sleeps in `step`-second intervals while the status is ContinuePending, PausePending or StopPending, and it does so only while `cnt < num`. So `num` is the maximum number of polls, and calling it `maxPolls` makes the bound readable. In `RemoveListContains`, `num` starts as `listShares.Count` and is decremented after each `RemoveAt`, together with `i -= 1`. It is a live count of the remaining entries, so `count` fits. This is purely a rename. I leave the loop structure alone, including the in-place removal with the index step-back. Rewriting it as a reverse loop or `RemoveAll` would be a separate behavioural review.

The edge cases stay as they are. A timeout under `step` seconds still gives zero polls. The removal loop still rechecks the entry that shifts into slot `i`. Every use of each variable has to be renamed consistently within its method. No test should change outcome; existing behaviour is what they should keep pinning down.